The smart-model provider classes in CYVIVEX.SmartModelling.Common.Provider are hard to read because their locals use cryptic abbreviations such as mcBase, mpop, cmcs, smcmcs, mcqi and rl. Some methods also carry throwaway variables that are never used. Anyone maintaining the scoped query, scoped meta property and meta class providers has to decode these names before understanding the logic. The goal is to make these providers self-explanatory through descriptive naming and by removing pointless temporaries. Behaviour must stay exactly the same.

In the scoped query provider, Find assigns the result of FindQueryScope to a local query and returns it on the next line, so that temporary adds nothing. In Load, the result of EvaluateBaseMetaPropertyCollection is stored as mcBase, which reads like "meta class base" even though the collection holds the base meta properties the loop iterates over. Further down, in the method that adds the scopedQuery2MetaProperty relation, the meta property looked up by FindMetaProperty is called mpop, which says nothing at all.

I return FindQueryScope directly, and I rename mcBase to baseMetaProperties and mpop to metaProperty. These are pure renames, so the lookups, null checks and AddRelation calls stay the same. I keep mp for the smart-model-side meta property because it is a common short form and renaming it too would blur the difference from the resolved metaProperty. I also leave the pattern of declaring result as null and assigning it later alone, since restructuring that is outside a naming cleanup.

The same abbreviations appear in the sibling providers, so I apply the same treatment there to keep the providers consistent. That means mpop becomes metaProperty, mcqi becomes filterClass, cmcs becomes metaClassScope, smcmcs becomes smMetaClassScope and rl becomes relationData. In the meta class provider I rename the modelType parameter to model and drop the unused derivate local, while keeping the factory call in case it has side effects. There is no behaviour to test beyond the existing suite: it should build cleanly and the provider tests should pass unchanged.